The configuration form's click handlers for channel SA1/SA2 and relays RL1, RL2 and RL3 call the shared value editor with short argument lists: four arguments for choice lists, seven for the numeric delays. These calls no longer fit the editor's parameter list, so the project does not build. I want every handler to open exactly the same editor, with the same choices, masks and 0–250 delay range as today. This is part of getting the whole program to build under one namespace.

Every editable field on this form goes through Configurer. Each handler passes the clickable control, its caption label's text, a mode number and an array of choices. Mode 0 is a pick-from-list edit, used for assignment, range, mode, indication, relay, hysteresis, the on/off flags, and the decimal-point and exponent lists for the thresholds. Mode 1 is a numeric entry, used only for the two delays of RL1 and RL2. Those calls pass null for the list and add 0, 250 and 1. Everywhere else the call stops after the list.

These short calls are probably what fails now. Configurer appears to expect the numeric bounds, the step and a trailing string on every call. The list calls supply none of those, and the delay calls leave out the string. I still need to check Configurer's declaration to confirm the order: minimum, maximum, step, then the string. The existing seven-argument delay calls already put the three numbers in that position, which supports it.

The code suggests two ways to fix this. One is to give Configurer default values or overloads again, so the short calls compile unchanged. The other is to write out every argument at each call site. I prefer the second. It keeps a single signature and does not depend on optional-parameter support in whatever language level the project builds with. It also makes each handler state its bounds openly instead of inheriting them silently. The cost is some repetition across about forty handlers, but they are already highly repetitive one-liners.

The neutral values matter. For mode 0, I pass 0, 0, 0 for minimum, maximum and step. A list edit should not read them, but I should confirm Configurer ignores them in mode 0 and does not, for example, divide by the step. For the trailing string I pass an empty string everywhere. Its exact meaning is unclear to me; it is probably an extra suffix or text, and empty should mean nothing is added. The delay handlers keep 0, 250 and 1 exactly as they are. Elsewhere the delays are stored with one decimal, so 2.5 is sent as 25, and I am deliberately not touching that here. The threshold and hysteresis handlers still build a copy of Virgule or Exposant. They null out the entries whose mask character in Affectation_settings column 3 or 2 is "0", and append the column 5 unit to the exponent entries. Only the final Configurer call on each gets the extra arguments, so the masking stays as it is. The same holds for the RL2 handlers, which stay wired to LinkClicked rather than Click.

This edit is not enough to build on its own. In other files, the TELIS6 form declares the BRALELOR namespace instead of SETLINE, and two files import Setup and TORNADO2, which no file in the program declares. Those must be fixed together with this one. I should also search the rest of the project for any other short Configurer call I might miss.

To test, the project must first build. Then I click every handler once. Each list editor should show the same choices as before, still without masked decimal or exponent entries. Each of the four delay editors should accept 0 and 250 and refuse values just outside that range. The caption text shown should match each label.